When the control's template is applied or reapplied, the prompt blinking animation does not start (or restart) if the style calculated from the current value matches the previous one. The blinking should always be set up again after the template is applied. Small value changes within one third of the range should still leave a running animation alone.

This method picks style1, style2 or style3 depending on where Value falls between Minimum and Maximum. It returns early when priorStyle equals the new Style, so the storyboards are stopped and started again only when the style changes. The same method probably also runs when the template is applied, with an event argument whose Property is null. In that case the style usually hasn't changed, but partPrompt has to be looked up again in the new template and the storyboard begun on it. The early return skips that work, so the prompt never blinks after a template is applied.

I'll keep the early return but only for real property changes, meaning the style matches and e.Property is not null. I won't drop the check entirely, because that would restart the blinking on every small value step. A null Property should now run the full stop, lookup and start path. The stop is guarded by null checks on promptStoryboard and partPrompt, so a first-time application with nothing to stop should still work, but I want to confirm that. Tests should check two things: applying the template with an unchanged style starts the prompt storyboard, and a value change inside the same third does not restart it.